The numeric and angle helpers that the circular scale calls have names that hide what they do. One is named as a "mathematical remainder" but really wraps an angle into a single turn. Another says it "eliminates overlapping values" but drops every minor tick that falls on a major tick. A third is a "contains close" lookup. Anyone reading the tick and angle code has to open the helpers to follow it. The helpers should carry plain, intention-revealing names, used the same way across the gauge and its tests. Tick placement and value-to-angle results must not change at all.

The circular scale's tick code works in three steps. It builds major and minor tick collections through CalculateTicks. It then calls DoubleHelper.EliminateOverlappingValues so minor ticks that coincide with major ticks disappear. Inside the loops, each candidate value is skipped when DoubleHelper.ContainsClose finds it among visibilityValues. The angle code has its own helper. It decides isFullCircle by checking whether AlgorithmHelper.CalculateMathematicalRemainder(SweepAngle) equals 0. The value-to-angle method wraps every return through that same helper: the degenerate scaleMin == scaleMax case, the branch that adds a computed lineAngle, and the linear branch using rangeFactor, each in its normal and IsReversed form.

Nothing here is numerically wrong. The problem is that the names describe mechanics, or describe them poorly. "Calculate mathematical remainder" tells a reader nothing about angles. The comments around the call already say what is meant: a sweep that is a whole multiple of 360 degrees maps to the same spot. The new AlgorithmHelper tests are written in angle vocabulary: GetAngle, GetAngleDifference, GetPoint, and NormalizeAngle as the inverse check. So the scale should speak the same language. I'm renaming to NormalizeAngle, RemoveAll and Contains, which read as what the caller intends.

I could add new well-named wrappers and leave the old methods in place, but then two names mean the same thing and drift is likely. Renaming the helpers themselves and every call site keeps one vocabulary. I also considered inlining the modulo arithmetic into the scale. I'm not doing that: it would duplicate logic the angle tests are meant to pin in one place.

What I must guard is that the renamed helpers behave exactly as before. RemoveAll has to keep the tolerance the old elimination used; otherwise floating-point minor ticks a hair off a major tick would start drawing twice. Contains on visibilityValues likewise probably has to compare with the same closeness as AreClose rather than exact equality. I still need to check that in DoubleHelper, since a plain Contains name invites an exact-match implementation. NormalizeAngle has to keep mapping into a single turn, with negatives wrapped upward. The GetPoint test, which expects NormalizeAngle(-45) to equal a GetAngle result, implies that. It must also return exactly 0 for multiples of 360, because isFullCircle compares with 0d directly. If it returned 360 or a tiny residue, the full-circle case would start emitting a doubled minimum tick.

Every other caller of the old names across the gauge needs the same update, or the build breaks. The linear scale, the pointers and the shape code are likely candidates and still need a look. Any XML documentation that mentions the old names should follow.

Tests should pin the behaviour around the rename. A 360-degree sweep with minimum visibility OnInterval must not emit a tick at scaleMin. A 720-degree sweep should behave the same. A minor tick that lands within tolerance of a major tick must be removed. A value within tolerance of a visibility value must be skipped. For value-to-angle, reversed and non-reversed scales whose start plus sweep pass 360, or whose start angle is negative, should return angles inside one turn. The scaleMin == scaleMax case should return the normalized start angle, or start plus sweep when reversed.